The buffer-to-BitmapImage helper wraps ordinary managed code in an unsafe block and declares a byte pointer it never uses. This pointless unsafe code and the warnings it triggers should go, with the returned image left exactly as it is.

Right now the helper copies nSize bytes from pBuffer into a managed array with Marshal.Copy and wraps that array in a MemoryStream. It then opens an unsafe block, casts pBuffer to a byte pointer named pDataUns, and builds the BitmapImage from the stream. The pointer is never read. The image comes entirely from the managed copy, so the unsafe block does nothing except tie this method to unsafe compilation and raise an unused-variable warning. I'm dropping the block and the pointer and leaving the BeginInit, StreamSource, EndInit sequence as it is, so behaviour doesn't change.

This fits a wider warning cleanup: redundant casts and unused locals are going in other files too. Once nothing else uses unsafe code, the project's unsafe-code setting could probably be turned off, but I still need to check the rest of the project before doing that. A test only needs to check that a valid image buffer still decodes to a BitmapImage with the same pixel size.